Formatting a program line that contains WHILE with a comparison word (such as LE) corrupts the line. The LE inside the word WHILE gets spaced apart, and comparison words that appear before the IF or WHILE are changed too. Only the comparison words in the condition part, after IF or WHILE, should get surrounding spaces. Everything before that part must be left exactly as written.

For each line, the formatter finds IF and WHILE, sets start to the position of WHILE (or IF if there is no WHILE), and searches from there for each word in arr2. It already skips a hit that lies within the first letters of WHILE through the check index3 > index2 + 3. Once a hit qualifies, though, it calls Replace on the whole line. That inserts spaces at every occurrence of the word, including the LE inside WHILE and any match in a label or text before the keyword. It then finds the word again from position 1 for the trailing-space check, so it can land on the WHILE LE instead of the real operator.

I move start past WHILE (index2 + 5) and limit every edit to the text from start on. VB's Replace with a start argument returns only the substring from that position, so I put the untouched prefix back with Left(Larr(l1), start - 1). The second lookup also has to search from start. Lines with only IF keep start = index1, and I leave the existing index3 guard as it is. A test should check that a WHILE line with a glued LE comes out with WHILE intact and the operator spaced. It should also check that a comparison word appearing before IF or WHILE is left unchanged.